The pie chart rendering path in LightningChart is hard to follow because several members it relies on have unclear names. These are the step that frees pending legend-box icon data, the margin-edge drawing and margin-change notification, the camera's view and projection matrices, and the legend box's checkbox size. The same checkbox size and related members also appear unclearly named in the XY and 3D legend code. I want these members to carry descriptive names everywhere they are used, so the render sequence reads clearly. Rendering output, ordering and layout must not change.

The pie view's render method calls InitializeXYDraw first. When m_enumFreeDrawDataTypeTarget has the amwkx flag, it calls m_viewPie3D.angma(). Then it sets up clipping, render states and antialiasing and calls RenderPieSlices. After that it calls InitializeXYDraw again, m_viewPie3D.anach() and amxry with the empty rectangle, then InitializeXYDraw again, RenderPieLegendBox and finally m_viewPie3D.anace(). RenderPieSlices sets two transforms from m_camera.anbdl and m_camera.anbdo. The legend item loops pass legendBox.amzvu into drawPieLegItem next to the icon coordinates. None of these names says what the member is. A reader has to jump to each definition to see which one frees pending icon data, which draws the margin edge, which raises the margin change event, and which matrix is view and which is projection.

The meanings can be read off the surrounding code. In the shared legend layout code, amzvu is added to iconX with 4 more pixels when checkboxes are shown. It is also compared with itemHeight to centre text on the checkbox, and halved to place checkboxY and iconY. So it is the checkbox size, and I'll name it m_iLegendBoxCheckBoxSize. The two camera members feed the transforms in the usual order, view then projection, which gives m_viewMtx and m_projectionMtx. I should still confirm this against the camera code before renaming. The pie view methods become PendingFreeLegendBoxIconData, DrawMarginEdge and FireMarginChangeEvent. Of these, only FireMarginChangeEvent runs after the legend box.

I'm renaming the members at their declarations and at every use. I considered adding comments at the call sites or thin wrapper properties with good names. Either would leave two names for one thing, and the unclear one would keep spreading. A plain rename keeps one name per member and changes no behaviour. The call order and arguments in the pie render path stay exactly the same.

The same rename has to reach every other user. The XY and 3D legend drawing and layout code use amzvu for checkbox offsets and margins, and it has to become m_iLegendBoxCheckBoxSize there too. While I'm in that code I'll also rename a few other unclear members the same way: anahr becomes m_colorCategory, andce becomes IsTitleShownInLegendBox, and amwyw and amxbt in the DPI and resize code become m_formPadding and m_bIsDPIAwarenessHasChanged. Some names in these methods stay as they are for now, such as amxry, amxld, amxle and the layout fields. Before I start, I need to check that none of the new names clashes with an existing member on the same type. I also need to check for any access to these members by string name, such as reflection, bindings or serialization, since a rename would silently break it. These members are probably internal, so it's likely fine, but it still needs a look.

Tests should pin down that nothing observable moves. The pie render should produce the same slices with the same view and projection transforms. Legend items with checkboxes shown should land at the same checkbox, icon and text coordinates, including when the item height is smaller than the checkbox size. The margin change event should still fire after the legend box is drawn. A full build of the solution will catch any use site the rename misses.